When the card set or background is changed, the scene reloads and the cached board is restored, which is correct. The saved board is never discarded, though. Loading the game again later brings back that same old board when it should deal a new game. A board saved for a reload should be restored only once.

In Start, SolitaireComponent deals with NewGame(0). If the object has a SolitaireStateCache, it then calls LoadGameStateFromCache. Nothing removes the entry afterward, so the static cache keeps the board. Every later load of that solitaire, not just the reload triggered by the looks change, restores the stale position. The fix is to call ClearGameStateFromCache(solitaireName) right after the load, inside the same null check. That makes the cache a one-shot handoff. I prefer this to clearing in the selectors before the reload, because the consumer is the only place that knows the board has actually been applied. Clearing keyed by solitaireName leaves other games' entries alone.

The existing looks test should be extended and renamed to say "once". After the reload assertions, it should load "Klondike" again and run a couple of frames. It should then assert that the saved board text differs from the cached board, which shows a fresh deal replaced it. It should also check that no exceptions were logged.